The phone-app integration tests drive view models and pages straight from the test thread. They execute commands, set properties such as PinCode, tap list items and drag rows. A real user's actions always arrive on the UI thread. Because the tests do not run there, they can hit cross-thread problems that never happen on a device, or miss ones that would. One test even sets up a bare SynchronizationContext by hand so that a search command behaves. Every simulated user action should run on the app's main thread, as it does on a real phone, so the tests exercise realistic threading.

Right now the tests in this file call things like `list.DownloadCommand.Execute("all")`, `ListOf(page).DragItem(0, 1)`, `myGuides.OnDeleteClickedCommand.Execute(secure)` and `pin.SubmitCommand.Execute()` directly from the async test method, on whatever thread xUnit resumes on. Afterwards they poll with `PhoneApp.Until` or `phone.WaitForAsync`. The search test is the clearest symptom. It saves `SynchronizationContext.Current`, installs a plain `SynchronizationContext`, executes `others.SearchCommand`, and then restores the old context. The comment explains why: the search bar raises the command on the phone's UI thread, which has a synchronization context. So the code already depends on running with the UI thread's context, and the tests only fake that partly.

The cause is that the real app never sees these calls off the main thread. Commands, navigation, list selection and property setters from bindings all start on the UI thread. When a test calls them elsewhere, continuations and property-change notifications land on the wrong thread. That can make tests flaky, or quietly different from production behaviour.

I see two ways to fix it. One is to keep patching the synchronization context wherever it matters. That is fragile: a bare `SynchronizationContext` posts to the thread pool, not to the phone's looper, and it has to be set up test by test. The other is to marshal each user action with `Device.InvokeOnMainThreadAsync` and await it. The edit-profile test already does this for the `SfComboBox` selection, so the pattern is established in the suite. I'll use it everywhere a test imitates the user. That covers command executes, `TapItem`, `DragItem`, `AddGuidesCommand` on the master-detail view model, and the PinCode assignments. Setting `PinCode` stands in for a binding update, so it belongs on the main thread too.

A few edge cases need care. Assertions that read state right after an action, such as `Assert.Same(first, myGuides.Packages[1])` after the drag and `Assert.True(nfh.IsItemSelected)` after the tap, still hold. Awaiting `InvokeOnMainThreadAsync` finishes the synchronous part of the action before the test continues. `Execute` on these commands returns void, so awaiting the dispatch only waits for the synchronous start. Any async work the command kicks off still has to be waited for with `PhoneApp.Until` or `WaitForAsync`, and those waits stay as they are. The lambdas capture locals like `secure`, and `myGuides.Packages.Single(...)` is evaluated inside the lambda, so it runs on the main thread. Reading `Packages` there is fine. Polling and assertions stay on the test thread, since they only read.

Other files change in the same spirit. Helpers such as `Tap`, `Type`, `Follow`, `TapButton`, `Menu` and `Toolbar` become Task-returning and dispatch to the main thread. The `Type` helper loses its own SynchronizationContext workaround. `guides.LoadPackage` is now called through `InvokeOnMainThreadAsync`. Callers of those helpers have to await them, so those tests need updating too.

The tests themselves pin down the behaviour. The search still filters `ActiveSites` down to one entry without the fake context. A wrong PIN still raises the "Incorrect Pin" alert and leaves `SecureGuidePage` showing. Deleting a package still marks `DownloadedGuideIds[1001]` false. Downloading with nothing selected still produces the "Guide download failed" toast. If any of these now fail, the app has a real main-thread problem rather than a test artefact, and that is exactly what the suite should expose.